The COM interfaces are declared inside the same files as the classes that implement them, such as iConfiguration next to its class. That makes the exported contract hard to review as a whole. Move the interface declarations out of the class files without changing anything existing COM clients depend on.

Today each domain file holds both a dual, ComVisible interface and the class that implements it. The configuration file declares iConfiguration with RfcSolicitud, CertificadoCER, CertificadoKEY, CertificadoPassword, Licenciamiento and ProxyInfo. Its class then points back at it through ComSourceInterfaces(typeof(iConfiguration)). I am taking the interface out of this file, and doing the same for iProxyInfo, iLicenciamiento, iResultBase, iParametersCancelacion, iAcuseFolios, iResultCancelacion and the rest. The class attributes, Guid values and ClassInterfaceType.None stay exactly as they are.

The classes still name these interfaces, so each one has to be declared somewhere else. It must keep the same namespace (PrideRo, PrideRo.CancelaDomain, PrideRo.ConsultaDomain and so on), the same ComVisible and InterfaceIsDual attributes, and the same member order. Reordering a dual interface changes its dispatch layout, and the setter methods in iParametersConsultaXML must keep their AnsiBStr marshalling. The doc comments worth keeping should move along with the interfaces. A test should confirm the assembly still builds, and that the exported type library shows unchanged interface names, members, order and class GUIDs.